The temperature curve control names its bottom-axis label "MixTemp". The InitPaint parameter that carries the minimum temperature and a private offset field use the same "Mix" spelling. It is a typo for "Min", and it makes the code misleading to read: a "mix" temperature means nothing here. I'd like the minimum-temperature label, the parameter and the field to be named for what they are. The axis text, the layout and the way the curve is plotted must not change.

The designer file declares a Label named MixTemp, positioned at (29, 92) with default text "0-". It sets the control's Name property to "MixTemp" and adds it to Controls. InitPaint takes an int MixTemp parameter, and it also writes this.MixTemp.Text, so the parameter and the field share a name and only the "this." prefix tells them apart. The private float fYMixSlice holds the same minimum and is added to screen Y when both curves are drawn, so that the minimum lands on the bottom edge. None of this is a behaviour bug; "Mix" is just a misspelling of "Min".

The fix is a pure rename to MinTemp and fYMinSlice throughout. The label text, location, TabIndex and plotting arithmetic stay as they are. I keep the parameter and field sharing one name, as they do today, instead of inventing a new parameter name, so that the method reads the same apart from the corrected spelling. Positional callers of InitPaint are unaffected, but anything that looks the label up by its Name string will break. The test that calls Controls.Find("MixTemp") has to switch to "MinTemp". Other lookups by that string, or calls to InitPaint with a named MixTemp argument, probably don't exist, but I'll grep to be sure.

While I'm in CreateImage, I'll inline the two local count variables into the XPoints/YPoints equality check, which behaves the same. The test should keep asserting that after a minimum of 30 the labels read "30-", "80-" and "130-", now found through the name "MinTemp".